When folder encryption settings are pushed to a recorder, the folders should stay enabled afterwards. Today the device test only confirms that the encryption flag, format and password come back, so a push that quietly disables a folder would still pass.

The device test sets up the recorder and changes the author. It then reads the folder property list from system3Info through GetFolderPropertyList. It turns encryption on for the first folder with AES256 and a password, pushes the list, and reads it back into `pushed`. It asserts the flag, the format and the password at index 0. It never looks at `pushed.folderPropertyList[0]`. So if writing the encryption settings also dropped the folder's enable state, nothing would catch it. The push writes the whole property list, so the enable state probably goes through the same write path. Whether the write path itself keeps that flag still needs a look.

I'll extend this existing test rather than write a new one, because it already builds the pushed state. I'll add one assertion that `pushed.folderPropertyList[0]` equals EnableSetting.Enable. I'll also widen the comment so it says the folders stay enabled. Only folder 0 is changed, so that is the folder I pin down.